On Mono, the simple inbound and outbound screens do not get an Activated event when a modal dialog they opened closes. These include the row confirm dialog, the "Want to edit item No.N ?" prompt and the confirm-all step. The scanner is released before each dialog, and only Activated reattaches it, so after any of these dialogs the screen stops taking scans. The grid also seems to keep showing stale values. The screens should recover on their own after every dialog. The tests should stop hiding the problem and should also cover an outbound order imported through data sync.

Right now both simple screens release the scanner before they open a modal dialog. They remove the OnScan handler, clear scanHandler and disable btScanLib, then depend on their Activated handler (Form_OutboundSimple_Activated or Form_Inbound_Activated) to reattach it. The comment in the outbound form says this outright: Activated reattaches the scanner when the form regains focus. That works only if the platform raises Activated when the dialog closes, and under Mono it does not. So the scanner stays detached after a confirm, an edit or a confirm-all, and probably whatever else Activated refreshes, such as the grid binding, is skipped too.

The test helper Drive has been masking this. After the body runs, it calls OnActivated on the screen itself and justifies it by the missing window manager under Xvfb. That stands in for exactly the event the app never gets on Mono, so the tests pass while the real screen is broken.

The fix I want is to call the form's own Activated handler right after each ShowDialog/Dispose pair. This covers the confirm dialog, the edit prompt inside its branch, and the end of the confirm-all block, in both the inbound and outbound screens. I could instead hook each dialog's Closed event or move the scanner rebinding into a separate method. But the handler already does exactly what is needed, and the existing comment already names it as the place where reattachment happens. I will reword the comment so it says Activated is called once the dialog closes.

Edge cases need care. The edit prompt is only shown inside its condition, so the explicit call belongs inside that branch and not after it. In the confirm-all path, the call goes after the branching so it runs whichever dialog was shown. On a platform that does raise Activated, the handler may now run twice. I still need to check that it guards on scanHandler, so OnScan is not subscribed twice and each scan is not handled twice.

In the tests, Drive should stop calling OnActivated, and its summary should say the screen gets no Activated event when a dialog closes, as under Mono. The inbound edit test should also assert that dataGrid cell [0,3] reads "3" after the quantity edit. That shows the grid really refreshes without outside help.

I also want a new test, ImportedOutboundOrderIsScanned, for an outbound order that arrives from the PC. It writes an HT_OB.csv line for P-100 into the cradle's to_device in-folder and runs btnDs1 through the data sync screen. It then opens simple outbound and activates the screen once, as the system would on first show. From there it checks that the item lists as P-100,0,0,. Two scans should give no messages and raise the item to P-100,2,20,. F4 with the all-confirm dialog should report "Confirmed 1 row", and HT_OB should then hold P-100,2,20,Confirm,A1. The test needs Part001Tests.Pc to build the PC folder, so that helper has to become internal instead of private.